The surface code is cluttered with small redundancies that make it harder to read and review. In the feature-browsing methods a delegate is built and stored in a local, then ignored while a second identical delegate is built inline for the call. The copy constructor reads a value through a property, with a comment explaining why, instead of using the field directly. Some locals exist only to be returned at once, and some are named with a capital letter like a type. I want all of this tidied up with no change in behaviour.

The browsing helpers all follow one pattern. Each builds a FeaturesBrowsingCriteria and a FeaturesBrowsingDelegate called del, then calls dtmInput.BrowseFeatures with a freshly built delegate pointing at the same method, so del is never used. This repeats for Void, HullLine, Breakline, Island and Spot, in both the plain and the WithIds versions. The crossing-features helper does the same with CrossingFeaturesBrowsingDelegate, and the triangle helper does it with DynamicFeaturesBrowsingDelegate and BrowseDynamicFeatures. The fix I prefer is to pass del, which is already there. Deleting del and keeping the inline construction would also work, but then every method would look different from the one next to it, and the named local makes the argument list easier to read. The two delegates target the same method, so passing the one that exists gives the same callback. Each helper has to be checked so that del wraps the same method the inline delegate wraps (BrowseToGetLinearFeatures versus BrowseToGetLinearFeaturesWithIds, BrowseToGetSpotFeatures versus BrowseToGetSpotFeaturesWithIds). Getting one of those wrong would quietly change which callback runs.

In the copy constructor, minorsPerMajorContour is copied through inSurface.MinorsPerMajor, and a comment says the property returns the same field. Every other line in that block reads the field directly from inSurface, so I will read inSurface.minorsPerMajorContour and drop the comment. Before doing that I want to confirm the getter still does nothing beyond returning the field. If it ever clamped or defaulted the value, reading the field directly would skip that step.

GetProfile has a local called LinearElement that is declared on one line and assigned on the next, and a loop variable called Point, which looks like a type name and is easy to mistake for one. I will declare and initialise linearElement in one statement and rename the loop variable to drapedPoint. The as cast and the null handling stay as they are. If an element is not a DTMDrapedLinearElementPoint, drapedPoint is null and the z access throws, exactly as before. This tidy-up is not the place to change that.

Both AddSpotFeature overloads store the result in ourId and return it on the next line. I will return dtmInput.AddSpotFeature directly. The lazy creation of dtmInput and the setting of geometryDataHasChanged still happen first, so the order does not change.

Other files in the surface list code get the same treatment at the same time: temporaries that are returned at once, and a local called newList that actually holds a Surface. I will keep the style consistent across them. I will not change anything that affects the -99999 null-elevation rule or the order of the metadata writes that the comments in those files describe.

Nothing here should change what callers see, so the tests are about keeping existing behaviour. For each feature type, browsing with and without ids should return the same linear or spot features for a known DTM as it does today. A copied surface should keep its minor-per-major contour count. GetProfile should report the same maximum elevation for a fixed line. AddSpotFeature should return a feature id that can be used to find the spot afterwards.